Enemies that are given the same weapon asset share one cooldown. When two ranged enemies carry the same gun, only one of them fires per cooldown instead of both. Each enemy should fire on its own timer, so that several enemies holding one weapon each deal their full damage.

Right now StateHandler ticks weapon.curCooldown down by Time.deltaTime every frame. Because curCooldown lives on the Weapon asset itself, every enemy that references that asset decrements and resets the same field. The existing comment even notes this. With two gunners holding one gun, the shared timer drains twice as fast. Both enemies then compete for one ready state, so the player takes one shot's damage per cooldown instead of two.

The fix I want is to give each enemy its own copy of the asset in Start by calling Instantiate on weapon. Moving curCooldown onto Enemy would also work, but it would touch every place that reads the weapon's cooldown. The copy keeps those call sites unchanged. Probably nothing else stores the original reference, but I should check. I'll update the comment. The test should spawn two stationary gunners from the same gun with cooldown 1. It should assert 90 after 0.5s, still 90 after another 0.6s, and 80 after a further 0.4s.